On Linux, opening a web link, a folder, or a launcher item that points at a URL or a directory does nothing useful. It either fails or shows the "Couldn't open the link" / "Couldn't open the folder" dialog, because handing these off to the shell doesn't reach the desktop's default handler there. These items should open in the user's usual browser or file manager, the same way they do on Windows. Windows behaviour should stay unchanged, and ordinary program launches should keep their arguments and working folder.

Right now every launch path builds a ProcessStartInfo around the target with UseShellExecute = true. That covers the launcher item's Run path, OpenUrl, and the folder opener. On Windows the OS associates URLs and directories with a handler, so this works. Under Mono on Linux, shell execute doesn't get to xdg-open, so a URL or folder has nothing to run. Executables and scripts are fine, because they are real files that can be started directly.

I'll put all of this behind one helper, Shell(target). On Windows it keeps the existing UseShellExecute start. Elsewhere it starts xdg-open with the quoted target and UseShellExecute = false, which means whatever xdg-open is on PATH. OpenUrl and the folder opener both go through it. In Run, I only switch to Shell when we're not on Windows and the resolved path is a URL or an existing directory. Normal programs keep the old start info with the expanded arguments. Item arguments are dropped for those URL/folder cases off Windows. That's acceptable, since xdg-open takes only the target. The WorkingDirectory assignment afterwards still applies to directories, which is harmless.

Edge cases: the target is wrapped in double quotes, which handles spaces. A target that itself contains a quote would still break, and I'm not handling that now. If xdg-open is missing, Process.Start throws, and the existing catch blocks show the dialog.

For tests, a stub xdg-open placed first on PATH lets me assert that OpenUrl invokes it with the URL. The new OneDrive sign-in tests rely on exactly that stub browser to complete sign-in, so they pin this behaviour down.